The asset test scene crashes with a null reference when the cube object has no AudioSource. This happens both when an audio clip finishes loading and when assets are cleared. Loading and playing audio should work on a bare cube, and clearing should not fail.

The asset test assumes mCubeObject already has an AudioSource. FinishLoadAudio calls GetComponent<AudioSource>() and then assigns the clip and calls Play. The cleanup method that removes the loaded game objects and nulls the material's mainTexture also sets the clip to null through GetComponent<AudioSource>(). If the cube in the scene has no AudioSource, both paths throw. That does not stop the rest of the cleanup from running, since it is the last step.

The two paths need different fixes. On load, the cube actually needs a source to play the clip, so I add one with AddComponent when none is found. On cleanup there is nothing to clear if no source exists, so I only guard against null. Adding a component just to null its clip would be pointless. A test should load audio on a cube with no AudioSource and confirm the clip plays. It should also run the cleanup both before any audio is loaded and after, with no exception either time.